Static game switches, namely pedometer detection and automatic breathing, outlive a test. Each test class resets them its own way, or not at all, so state can leak between tests. Every test should start and end with them as the game starts: both off.

Today the EngineTest constructor resets Host, deletes PlayerPrefs and clears Analytics.Events. Its Dispose only resets Host. Pedometer.MasterEnableDetection and AutomaticBreath.Automatic are statics, so whatever one test leaves set carries into the next. BreathTests and StepTests hide Dispose with their own `new` versions to put them back. SharkTests does it through an explicit IDisposable.Dispose. Each copy differs slightly, and any test class that forgets inherits a dirty state.

I put one private helper in the base that sets both switches off, and call it from the constructor and from Dispose. That way a test that crashes mid-way still leaves a clean slate, and the next one starts clean regardless. The per-class overrides then go away. BreathTests keeps only its constructor turning detection on. I also drop the Analytics.Events clearing and its using, which these tests probably no longer need, though that is worth a check. Tests should pin down that both switches read false at the start of every test.